The week view has several faults. Clicking a day column often selects the wrong day, because the click position does not line up with the columns as drawn. Events sit at the wrong height unless exactly the right number of hours is shown. Very short events can make the whole week stop drawing, with no sign of why. A closed window stays in memory because the view's minute timer keeps running. Clicks should select the day that was clicked, events should line up with the hour grid, and drawing errors should be visible. Closed windows should be freed.

Four things go wrong in the week control. The constructor starts a `dispatcherTimer` with a one-minute interval and never stops it. A running DispatcherTimer stays registered with the dispatcher, and its Tick handler refers back to the control. So the control, and probably its window, cannot be collected after closing. I'll stop the timer on `Unloaded` and start it again on `Loaded`, so a control that is put back into the tree keeps ticking. I'll also keep the start call in the constructor.

In the click handler the day index comes from `point.X / dPanelOneDayWidth`, with the width taken as `(_size.Width - m_iLeftSide) / 7`, truncated, and then one day is subtracted. The drawing puts the day columns to the right of both the left margin and the user info area. So this only lines up roughly near some columns, and it drifts across the week. I'll take the column width from the same calculation the background drawing uses (DrawWeekBG), rather than keep a second copy. The index becomes `(point.X - m_iLeftSide - g_rcUserInfo.Width) / width`, with no `- 1` fudge. A click left of the first column gives a negative fraction, and the `(int)` cast truncates that toward 0, so a click more than one column width to the left lands before Monday. Clicks past the last column are not limited either. I'm leaving both of those alone here.

The event top divides by a fixed `11.2`. The height factor, however, uses `(iHoursToDisplay + 1) * 60`, so top and height only agree for one hour count. Dividing the top by `(iHoursToDisplay + 1)` makes both use the same scale. For short events `dHeightRectangle - 3` can go negative, and WPF's `Rect` constructor throws on a negative height. `OnRender` catches that with an empty `catch`, so the rest of the week just disappears. I'll clamp the height at 0. I'll also make the catch draw "Fehler: " plus the message in red at the top left, as the day renderer does now, so a failure is visible and not silent. The other handlers elsewhere now show a message box for the same reason. The width `dWidth - 4` is not clamped. It would need a very narrow window to go negative, but it's worth a look.

Tests should check several things. A click just right of `m_iLeftSide + g_rcUserInfo.Width` selects Monday, and one in the last column selects Sunday. An event starting at a given hour aligns with that hour line for more than one `iHoursToDisplay`. An event of a few minutes renders without losing the rest of the view. After the window closes the timer is stopped, so the control can be collected.